Offline recalculation of the running economy test does not hand its results to the shared recalculation flow. The test keeps them in its own list, so the base finalization step never moves them into Results. Recalculated results should land where the base class collects them. The step imbalance and side correction should work against that same set, so a recalculated test shows the same results a live run would.

When this test runs Offline, it adds each step result and the pass-through results to `_recalculatedResultList`. It also reads that list for the previous step in the imbalance calculation, and passes it to `CorrectSideInResults`. The base class now has a protected `_recalculatedResults`. `InitRecalculation` sets it to a fresh empty list, and `FinalizeRecalculation` moves its contents into `_results`. `_recalculatedResultList` is not that list, so offline results probably never reach Results. I still need to check whether `_recalculatedResultList` is declared anywhere. Rather than keep a parallel list and copy it over at the end, I point every offline use in this class at the base's `_recalculatedResults`. That gives one owner, and it is reset on each run, so results from an earlier run cannot leak in. I also add a private `_tempDataContainer` list of `ITestData`. I need to check what in this class uses it, probably something tied to the base's TempDataContainer.

The reads depend on `InitRecalculation` having run first. Otherwise `_recalculatedResults` is null. When the list is empty, `prevResults.Any()` is false, so the first step gets an imbalance of 0, as the comment in the code says. A test should recalculate offline and check that, after finalization, Results holds the recalculated steps. It should check that the second step's imbalance is 100·ln(left/right) against the first recalculated step. It should also check that a second recalculation does not carry over results from the first.